The CLI misbehaves in two places. When input runs out, for example when commands are piped in, it does not stop cleanly: it reports an invalid command and keeps prompting. A comma-separated channel list also uses only its first two channels, so "1,2,3" silently skips channel 3. The CLI should exit at the end of input, and every channel listed with commas should be applied.

ShowPrompt reads a line with Console.ReadLine. An empty line is skipped. At the end of input ReadLine returns null, and the null throws when it is split. The catch prints the invalid-command message, and then ShowPrompt calls itself again. So piped or scripted input never ends on its own, and it adds a stack frame per line. I will return as soon as readString is null, before any other check. That returns out of each level of the recursion, so the run ends at the end of input. I keep the recursive design and don't turn it into a loop, because that is a bigger change than this needs. The comment about the stack also needs updating to say the console stops at the end of input.

For channels, the comma branch adds splitString[0] and splitString[1] only. I will add every item of the split instead. Input like "1," still fails int.Parse on the empty item and sets the error code, as before. Tests should drive the entry point with a finite input and check that it returns. One command such as "set attn … 1,2,3 42" should report Successful and show all three channels at 42.